The classroom chooser page cannot be compiled into a test build that references only the real data, configuration and Windows Forms assemblies. It depends on namespaces it never uses, calls BeginInit/EndInit on picture boxes in a form plain WinForms does not offer, and looks for SystemColors in the wrong namespace. The course and classroom combo boxes are also bound before they know which members to display and use as values, so selecting a classroom by its ID is unreliable. The page should build cleanly, and selecting by ID should work from the first binding.

This file pulls in a long list of namespaces at the top: RainUtils, Rain.Data.General, Rain.Core, Rain.Data.AC, Rain.Data.Resource, RainForms.Controls, Rain.Utils and Rain.IM. As far as I can tell, nothing in the page needs any of them. Each one forces the test project to reference or stub another assembly just to compile this page. I want the chooser tests to build against Rain.Data, Rain.Data.Lesson, Rain.Conf, Rain.Definations and Newtonsoft only, so I am dropping those directives. Before I do, I still need to search the whole file for any type or extension method that quietly resolves through one of them, because the compiler will report that once they are gone.

The resource re-apply block calls CloneHelpPicBox.BeginInit(), StampPb.BeginInit() and pictureBox_ServerLogo.BeginInit(), with matching EndInit calls. PictureBox implements ISupportInitialize explicitly, so these calls only compile if something extra provides them, most likely an extension from one of the namespaces I am removing. I am casting each control to ISupportInitialize, the way designer code and the new welcome page already do. It calls the same framework methods, and System.ComponentModel is already imported. I am keeping the rest of that block as it is: the SuspendLayout and ResumeLayout pairs and the order of BeginInit and EndInit relative to them.

SetAllNormal reads System.Windows.Forms.SystemColors.WindowText. That type lives in System.Drawing, so I am qualifying it as System.Drawing.SystemColors. The colour value is the same.

The more important fix is the combo box binding. It happens in three places: resetting courseBox to myCourse.Courses, setting classroomBox to nullClassroom or to course.Classrooms, and putting a newly created course back into myCourse.Courses. In each place DataSource is assigned first and DisplayMember and ValueMember afterwards. While DataSource is set, WinForms binds the list and selects the first item with no value member configured, so SelectedValue is briefly the item object and not its ID. Setting DisplayMember and ValueMember then rebinds the list. That probably fires the selection-changed handlers again, and the first time they run they see the wrong kind of value. Anything that reads SelectedValue during that window, or code that sets SelectedValue to an ID straight after binding, can behave inconsistently. Setting DisplayMember and ValueMember before DataSource means the list binds once, with the ID as the value from the start. I am doing this instead of suppressing the handlers during binding, because no extra state is needed and the other assignments stay as they are. That includes the remembered-classroom selection, the SelectedItem assignment after a course is inserted, and the calls to resize the drop-down width.

Edge cases. The default nullClassroom source must still bind cleanly and show its placeholder name. When a course has no remembered classroom, the first item should stay selected, as the existing comment describes. When a new course is inserted at index zero and then assigned to SelectedItem, it must end up selected after the single rebind.

The tests open the chooser against a stubbed classroom server loaded from courses.json. They wait until classroomBox has items, set classroomBox.SelectedValue to a classroom ID, fill in the title and click okBtn. They should pin down that opening the page fills both boxes and selects the remembered classroom, and that selecting by ID starts the lesson in that classroom. They depend on the page compiling without the dropped namespaces, and on ValueMember being "ID" before the data arrives.